When a UGC raid ends with the attacker losing after the countdown runs out, the loss needs to be broadcast exactly once. A single DungeonFail message has to reach listeners, and further frames after the battle is over must not send it again. Duplicate or missing reports would break whatever listeners do in response.

The existing test builds a raid with NewRaid(1), calls StartFight, and runs up to 120 frames until battlePhase becomes Over. It then checks that the attacker did not win and that fightCountDownTime reached 0. It never looks at what the battle broadcasts, so it cannot catch a failure that is never reported. It also cannot catch a failure that is re-reported on every frame the manager keeps ticking after the phase is Over. Whether the manager sends DungeonFail once today still needs a look. If it sends from a per-frame check, it probably repeats.

I am changing only this test. I register a BroadcastCallBack for SendType.DungeonFail before StartFight, and the callback counts calls. I run two extra frames after the loop to expose repeats, unregister the callback so later tests are not affected, and assert the count is exactly 1. Keeping the existing phase and countdown assertions ties the single report to the same timed-out loss.